The ranking server connection drops whenever the app is paused or resumed and never comes back, so scores stop reaching the server after any trip to the background. The connection should close on pause and reconnect on resume. The server's address and port should also be settable from outside the component.

Right now OnApplicationPause calls 游戏退出逻辑 no matter the value of pause. So the socket signs off and closes both when the app goes to the background and when it returns, and nothing opens it again. I want to branch on the flag. On pause I keep the sign-off and close. On resume I run Start again to reconnect. The catch is that Unity sends a resume to each object as it starts, before Start runs. An unconditional Start on resume would then connect twice at launch. So I reconnect only when 服务器 is non-null, meaning a socket was opened before. I still need to check that 游戏退出逻辑 leaves 服务器 set after closing, or the resume path never fires.

ip and port are private, so the scene setup cannot point the manager at another server. Making them public lets the host pass the address in from its arguments. A test should check that launch makes a single connection, that pause closes it, and that resume connects again.